The O&M wrapper breaks when it runs in a 64-bit process. Any call that passes a list of records to the PBX library, or reads a list back from it, can crash or misbehave. This covers programmable keys, text messages, DSS keys, ACD and ring group settings, night mode, forwarding, follow-me, service codes, trunks, extensions and names. It happens as soon as the unmanaged buffer sits above the 32-bit address range. The wrapper should build and read these record arrays correctly in both 32-bit and 64-bit hosts, so that applications do not have to be pinned to x86.

Every method that hands an array of structures to the native library works the same way. It allocates one unmanaged block, writes each item into it with Marshal.StructureToPtr, and moves a write pointer forward by the item's size. The read side is the mirror image: the callback gets a pointer and a count, and the loop reads an item, adds it to a managed list, and steps the pointer. In every one of these loops the step is written as a new IntPtr built from the pointer's ToInt32 value plus an offset. For most loops the offset is `size`. For trunks it is a fixed 4, and for the two extension lists it is 9.

On a 32-bit process that is fine. In a 64-bit process, ToInt32 cannot represent an address above the 32-bit range, so it throws an overflow instead of quietly truncating. Native and managed heaps in 64-bit processes are routinely placed that high. So the first step through any array probably fails, on both the set path (after FreeHGlobal-able memory is allocated) and the get path inside the result callback. On the set path the failure probably also skips the Marshal.FreeHGlobal that follows the loop. In a callback, an exception thrown back into native code is especially unpleasant.

The fix I want is to do the arithmetic in 64 bits: take ToInt64, add the offset, and construct the IntPtr from the long. On a 32-bit process ToInt64 just widens the value, and adding a small record size to a valid address stays representable, so behaviour there does not change. The code also suggests other routes. IntPtr.Add, or the IntPtr-plus-int operator, would express the same thing a little more idiomatically. I prefer the ToInt64 form because it keeps every loop in the file looking the way it does now, and it is a purely mechanical, reviewable substitution across about two dozen sites. Changing the loops to index with Marshal.ReadX offsets would be a bigger rewrite with no extra benefit.

I leave the offsets alone. The `size` values, the 4 for trunk numbers and the 9 for extension entries, encode the native layout. Whether those fixed strides and the structure sizes are still right under 64-bit packing is a separate question. If any struct holds a pointer or native-sized field its size would differ, so that probably deserves a look, but it is not what breaks here. I also need to search the rest of the project for any other IntPtr arithmetic through ToInt32, and for places that cast IntPtr to int. The native library's bitness has to match the host, which is a deployment concern rather than something this file can fix.

Edge cases are mostly about counts. A count of zero never enters the loop, so no stepping happens. A large count only moves the pointer further within the allocated block, and that is fine with 64-bit arithmetic. The follow-me reader uses PtrToStringAuto at each step, and the new stepping does not affect that.

A test should drive each set method with several items and read them back through the matching get callback, running as a 64-bit process. That way the pointer is stepped more than once in both directions, and the values that come back show that the stride lands on each record correctly. It should also cover the fixed-stride readers, trunks and the extension lists, with more than one entry. Each test should wait for the asynchronous reply with a timeout, so a callback that dies shows up as "no answer" rather than a hang.